Two problems show up in the SQL parser's table and column handling. With the Oracle vendor, a table name with four or more dotted parts crashes instead of just getting no table. Separately, the column alias lookup matches columns that only share a prefix with the one asked for. For example, asking for "id" can take the alias of "x.identity". Both should behave sensibly so parsing neither fails nor misattributes aliases.

In GenerateTableByName, "db.tbl" and "srv.db.tbl" both produce a table. Any longer dotted form leaves tbl null. The Oracle db-link step then reads tbl.Name unconditionally, so an Oracle name with four or more parts throws a null reference. I'll add a tbl != null guard to that condition so the link step is skipped and the null tbl flows on as it does for other vendors. Rejecting such names earlier with an explicit error would change the existing contract that they yield no table. The sibling implementation in the other file has the identical check, so it needs the same guard, and its comment and the summary here should now say the step is skipped.

The alias regex inserts column.Name and requires only "alias." before it. Nothing bounds the end, so "id" matches inside "t1.identity" or "t1.id_x", and the first match wins. Appending a (?!\w) lookahead fixes this without touching the prefix side. \b would also work but misbehaves if the name ends in a non-word character. The name is still unescaped, which I'm leaving as is. Tests should check that Oracle "a.b.c.d@lnk" doesn't throw, that "sch.tbl@lnk" still links, and that "id" picks "t2" in "t1.identity, t2.id".